In the player editor, the exception-strength levels of a player are not corrected downward once the nominal base strength has been recalculated. For goalkeepers (the TW case), the creativity selection is still read and used even though it does not apply. Both should be handled correctly so saved players get consistent strength values.

Right now the method that rebuilds the exception-level combo boxes reads the current index of cbASpielerKreativitaet, cbASpielerPraesenz and cbASpielerInstinkt. It does this before any Items.Clear(), because clearing resets SelectedIndex to -1. The creativity index is taken unconditionally, even when bTW is set. Probably bTW marks a goalkeeper, and creativity is not an exception attribute for that case. A stale index from a previous field player can then carry over. I'll force iCreInp to 0 when bTW is true and keep reading the box otherwise. Presence and instinct stay as they are.

The second spot is the save path. After SqlUpdate, it recomputes dBasisWertIP through cAutoGen.ErmittleNSTW and reselects the row. The comment there says exception levels should be corrected downward at this point. Yet AusnahmeStaerkePruefung is called with false, so that correction probably never happens. Passing true turns it on before ErmittleAusnahmeStaerke and the NS calculation. A test should cover a goalkeeper with a leftover creativity selection. It should also cover a player whose base strength drops below what his exception levels allow, and check that those levels and the resulting NS come out reduced.